On logic nodes with four switches the keyboard does nothing: pressing a switch key leaves every switch unchanged, so only the mouse works there. Nodes with fewer switches already respond to their keys. Key i should flip switch i on a four-switch node too, so keyboard play works on every such node.

In LogicNode's input loop, each button i is toggled on a mouse click that hits its collider, or when key[i] is down while Buttons.Length < key.Length, or on key[i+2] when there are exactly two buttons. The check is strict, so a node whose button count equals key.Length never reads its keys. The fix is to relax it to Buttons.Length <= key.Length. Indexing stays in bounds because i only runs up to Buttons.Length. Nodes with more buttons than keys fail the check before key[i] is read, so they stay mouse-only. The two-button mirroring is untouched. The comment above the condition, which still talks about a three-button node throwing, needs rewording to say keys work up to the key count and larger nodes take the mouse only.

For the test I extend the TrackTests case that walks a track. I load "OrAnd", leave through the start exit, and pass to the next LogicNode. Then I press J and Semicolon, one per frame, and assert the exact output of all four switches. I also check that Host.Errors stays empty.